When the list box gets an event with id 0, the selection that branch sets up from configuration is overwritten at the end of the handler, because the earlier selection gets restored. Id 0 should leave the configured selection in place. Every other id should still keep the user's current selection.

The handler reads the ListBox's SelectedIndex into iSelectedIndex before it branches on ev.Id. After whichever branch runs, it writes that saved index back without any condition. For most ids that is the right behaviour: the branch may rebuild the list, for example through UpdateGListBox, and the user's selection has to survive the rebuild. The id 0 branch is different because it applies a configured selection itself. The unconditional write at the end then puts back the stale index, so the configuration has no effect. The existing comment even says so.

The smallest fix is to make the final restore conditional on ev.Id not being 0. I prefer that over reordering the capture or duplicating the restore into each branch, since it keeps the single restore point. The comment has to change to describe the id 0 exception. A test should send an id 0 event and check that the configured index remains selected. It should also send a non-zero id after a list refresh and check that the earlier index comes back. The early return when m_oListBox is null stays as it is.